Tidy up the flare item class by removing two local variables that are each used only once. The first holds the destroy-tick count before activation, and the second holds the dropped item's value before its mesh is shown. Behaviour must stay exactly the same. The goal is shorter, easier-to-read code.

In the activation path, ItemClassFlare casts ticksBeforeDestroy to int and stores it in a local named ticks. That local is passed straight to ActivateHolding together with iv and _data.model, and it is never read again. In OnMeshCreated, a local iv is taken from entityItem.itemStack.itemValue only so its Meta can be compared with zero. The result decides whether SetActivationTransformsActive shows the burning parts on the dropped model. Neither local carries meaning beyond its one use, so I will inline both.

Inlining keeps the same cast, but in OnMeshCreated GetModelTransform is now called before itemStack.itemValue is read. The Meta != 0 check still reads the same itemValue, and the existing comment about dropped items keeping Meta stays where it is. I will not touch the other iv in the activation code, because it is still needed as the first argument. Nothing else in the file depends on these locals. A test would only need to confirm that a lit flare still shows its burning parts when dropped and still passes the same tick count on activation.